Several test classes each carry their own private helper for starting a fresh game at the Landing menu or clicking through into a mode's scene. The copies have drifted. One checks that Landing actually loaded, another does not, and the mode helpers wait different frame counts. We want a single shared way for every test to reach the Landing menu and each mode, so setup is consistent and failures point at the right place.

LandingScriptsTests has a static AtLanding that creates a TestGame and runs "frames 4", with no check on the loaded level. StartTests has its own AtLanding that also asserts Application.loadedLevelName is "Landing". BookModeTests, VRModeTests and ToyModeTests each repeat the Start-button-then-mode-button sequence with their own persistent handling and frame waits: BookMode and ToyMode wait 3 frames, VR waits 2. I want these on TestGame itself, so the Landing check happens everywhere. AtLanding takes an optional persistent argument, and InMode takes the button name and the expected scene and reuses AtLanding.

In this file I delete the local helper and call TestGame.AtLanding in the three tests. Those tests gain the "Landing" assertion. That should only fail if the scene wasn't loaded, which would break them anyway.

The class-local wrappers InBook, InVR and InToyMode stay as thin forwards, because other tests in those classes call them. InToyMode still closes the tutorial afterwards. VR now waits 3 frames rather than 2, which should be harmless but is worth running to confirm. Existing tests already pin the scene names and the Landing state, so no new test is needed for the move.